MergeJson currently lets the first object win whenever both objects hold a key, compared without regard to case. An explicit period therefore cannot override a default, and the panel's parameters cannot override those of the linked cell. The second object's values should win instead, so the caller's more specific settings take effect.

Today MergeJson walks the properties of the added object and copies one over only when merged has no property of that name, compared with OrdinalIgnoreCase. So a default period in the first object silently beats a period the user chose. I want overwrite semantics. Assigning through the indexer would not do, because its lookup heeds case: a key "Period" against "period" would leave two properties. Instead I remove any case-insensitive match and then add the incoming property, so the second object's spelling of the key is the one kept. The rules for empty and non-object input stay as they are, and so does the unused fromPanel. The doc comment needs rewriting to say the second side wins.

A test should merge objects that share a key differing only in case. It should check that the result has a single property, with the second object's value and name. It should also check that keys found only in the first object survive. Callers that relied on first-wins need a look.